The volume strapping table control hard-codes 200 as the maximum number of entries. It uses that literal in its dirty-flag arrays and in the loop that refreshes the rows. If the device's strapping-table limit ever changes, these copies can quietly drift apart. The limit should come from one authoritative definition tied to the strapping table data.

Right now the control sizes IsPositionDirty and IsVolumeDirty as new bool[200]. The dispatcher callback walks i from 0 to below 200, and rows below NumberOfStrappingEntries are handled differently from the rest. Elsewhere, the code that accepts a new entry count checks data.Number <= 200. Each of these is the same limit, but nothing connects them. If one copy changes and another does not, the control either leaves rows unhandled or indexes past the dirty arrays.

I'll reference LLDevice.VolumeStrappingTableData.MaxEntries in all of these places, with the value staying at 200. I'm keeping the constant on the data type rather than adding a private constant in this control, because the count-validation code in the other file needs the same value. The counts accepted by validation, the array sizes and the loop bound then always agree. A test should check that both dirty arrays have length MaxEntries and that an entry count of exactly MaxEntries is accepted while MaxEntries + 1 is rejected. Any remaining literal 200s in the project still need a look.